The third loading button saves SceneCheck as 0 and starts loading New_first_Scene, but its first loading bar moves by only one frame's step and then stops. The bar should keep filling over loadingTime for as long as that scene loads, so players see progress.

In LoadingScreen.Update, the fill check for loadingBar runs only while Puvar == 3. The Puvar == 3 branch below it starts DisplayLoadingScreen("New_first_Scene") and sets Puvar to 6, like every other mode, so the fill condition holds for just one frame. The current test captures this by expecting 0.125. Keeping Puvar at 3 would let the bar fill, but the branch would then restart the coroutine every frame. So I'll have mode 3 set Puvar to 7 instead. Like 6, that value matches no load branch, and the fill check can test for 7. The other modes still end at 6, so their bar behaviour does not change.

The fill starts on the frame after the load starts, because the check runs before the branch. It keeps going while fillAmount <= 0.85, so the bar can overshoot that value by one step. The test should run 2 seconds in 0.5-second frames. Since the expected value rises from 0.125 to 0.375, each later frame probably adds 0.125. The test should also check that only one load is requested and that it targets New_first_Scene. It is worth printing loadingBar in the debug loop as well.